The networking code repeats magic numbers. The 12-byte packet header size appears several times in the message deserializer, and the tick-conversion factors 10000000 and 10000 are passed to TimeHelper.Now in several places. We want shared named values used everywhere, so the meaning is clear and each value lives in one place.

In DeserializeFrom, the literal 12 is used three times. It guards against streams too short to hold a header, it is subtracted from stream.Length to get dataSize, and it is the source offset for Array.Copy of the payload. The three must always agree, or the copy could read past the buffer or drop bytes. I will replace them with Define.PACKET_TCP_COMMAND, which should hold 12 so nothing changes. Fields are still read at offsets 4 and 8 for nTime and nIndex. The receive timestamp passes 10000000L to TimeHelper.Now, and the ID generator does the same. I will switch both to TimeHelper.S2T. The NetSpeed round-trip timing uses 10000, which becomes TimeHelper.MS2T.

I still need to check that Define.PACKET_TCP_COMMAND is exactly 12 and that S2T and MS2T equal the old literals, so behaviour stays identical. The doc comments that mention these numbers also need updating. A test should feed in a 12-byte stream and get an empty payload back, feed in an 11-byte stream and get null, and check that a longer stream yields the trailing bytes unchanged.